When a PACS branch event cannot be applied because creating or updating the local branch fails (for example, the code is already taken), the handlers say nothing and the event is treated as handled. Such failures should surface as errors carrying the reasons, so they are visible and not lost.

Right now the update handler calls the branch create or update service and checks `IsSuccess`. On success it logs an information message. On failure it does nothing at all, so the handler returns normally and the failure disappears. The created handler follows the same pattern. A duplicate code such as "Branch already exists: Code: P2" therefore leaves no trace.

I plan to add an `else` branch on both the create path and the update path that throws an `AbpException` built from the joined `Errors` messages. I could only log an error instead, but throwing aborts the handler and lets the event bus's error handling take over. That handling should log it, and it probably keeps any partial work from being committed. I'm not sure that last point holds; it depends on how the unit of work reacts to an exception. I still need to check whether retries will cause trouble. This needs `Volo.Abp` imported in both handlers, and `System.Linq` in the created handler.

The test should publish a created event and updated events, including one for an unknown branch and one for a known branch, each reusing an existing code. It should assert that three error logs contain the duplicate message and that the data stays unchanged.